In the I2C view, the expand/shrink toggle for the sensor panel is a radio button. A radio button never unchecks itself when clicked, so once the panel is expanded, clicking the toggle again cannot shrink it. Users need the one button to switch the panel back and forth. The sibling view needs the same fix. A stale comment about the control panel's starting height also needs correcting.

Right now the expand control is a RadioButton. Clicking it always leaves it checked, so only the checked path ever fires and vm.ExpendUnCheckedCommand is probably never reached from a click. I want to handle the Click event in code-behind and decide the direction from state the view model already exposes. The title bar is collapsed exactly while the panel is shrunk. So when SenserPanelTitleBarVisibility is Visible, I set the button checked and run ExpendCheckedCommand; otherwise I set it unchecked and run ExpendUnCheckedCommand.

I'm not using the button's own IsChecked to decide, because that value is always true after a click on a radio button. I'm also not swapping the control for a ToggleButton, because the XAML styling probably depends on the radio button. The XAML still needs a look to make sure the Click handler is wired to ExpendPanelButton. It also needs checking that any existing Checked/Unchecked command bindings won't fire a second time when I set IsChecked.

The other view gets the identical handler. The comment on ControlPanal should say it starts at Height 66, not 0. A test should click twice and check that the panel expands and then shrinks, with the title bar visibility flipping each time.